Several numeric literals in the spinner and progress code carry redundant explicit casts, such as casting 0 and 360 to double for the loading rotation. These add noise for readers and should be removed across the affected files, with behaviour left unchanged.

The storyboard that spins LoadingImge builds a DoubleAnimation from 0 to 360 over one second, and each literal is cast to double. The cast does nothing. The two-argument-plus-Duration constructor takes doubles, and C# converts the int literals implicitly. The rotation angle, duration, target and property path all stay the same. This applies both here and in the sibling control that has the same storyboard code.

I keep this as a pure cleanup. I am not touching the animation setup or the Completed-restart loop. The same pattern turns up elsewhere: a timer interval at 500 ms, and ProgressValue and string.Format arguments of 100 cast to int. I strip those casts too so the style is consistent. ProgressValue probably already takes an int, so nothing about its behaviour changes. A test only needs to confirm that the spinner still rotates 0 to 360 in one second and the final progress still reads 100.